When the day collection in the retention settings is extended, new days get numbers one higher than the existing days' scheme. Days should be numbered from zero by position. Also, copying a retention configuration loses the daily retention interval, so copies differ from the original.

When the loop grows `Days` up to the requested count, it builds each new `DataRetentionDay` with `Days.Count + 1`. So the day at position n is labelled n+1, which is probably not how the rest of the collection is indexed. I'll number new days with `Days.Count`, so the label matches the list position. The weekly mimic index is `(nextIndex - 1) % 7` today. With zero-based numbering it becomes `nextIndex % 7`. Both give the old count modulo 7, so which earlier day is copied stays the same, and the guard against `Days.Count` is unchanged.

Separately, the copy method's object initializer rebuilds `MonthlyRetention`, `WeeklyRetention` and `YearlyRetention` through the `RetentionInterval` copy constructor but skips `DailyRetention`. The copy therefore leaves out the daily interval. I'll add it the same way. I still need to check whether that constructor copes with a null source, which could come up if `DailyRetention` is ever unset.

Tests should cover two things. Growing `Days` from a few entries should give indices equal to positions. A copied configuration should have its own daily interval with equal values, and changing it should leave the original untouched.